The generated analytics message classes disagree about which enum member is the "not set" default. Code for the text-inspector selection mode checks against SelectionModeUnknown in one place and NonSelection in another, and the line-transform hash uses TransformTypeNotDefined, while the schema now names each enum's zero value Unknown. As it stands the classes no longer build against the updated enums, and skip checks that name a different member from the field's starting value would silently drop data in a round trip. Every default check should refer to the same Unknown member.

In this class, GetHashCode, WriteTo, CalculateSize and MergeFrom each skip the SelectionMode field when it equals SelectionMode.SelectionModeUnknown. They do this in both nested messages that carry it: the one paired with IsEnabled, and the one paired with ColorType. The line-transform message's GetHashCode skips TransformType when it equals TransformTypeNotDefined. Nearby generated code for the same SelectionMode enum uses NonSelection as its default, so the name of the zero member was already inconsistent from one file to the next.

The cause is that the enums now name their zero member Unknown, as ColorType and FillType already do. The old member names probably no longer exist, so every comparison that uses them fails to compile. Even if an alias kept them alive for a while, the rule that matters is the one the copyright-style comment states: the field's starting value and all four skip checks must name the same member. If they name different members, a real value can be treated as the default and lost on the wire.

The fix I'm choosing is to point each comparison in this file at Unknown, the member the regenerated enums declare. The other option would be to keep the old names and map them somehow, but that would keep the inconsistency the schema change is meant to remove. It would also leave this file out of step with the field initializers elsewhere, which now start at Unknown. The comment above the TransformType hash also names the old member, so I'll update it to say Unknown. Otherwise it would describe a value that no longer exists.

On edge cases: these checks mean "skip the zero default", and renaming a member does not change the number it stands for. So the wire format should stay as it is, provided Unknown still has the value 0 in each enum. I need to confirm that in the enum definitions rather than assume it. For example, the comment's example of IsEnabled true with SelectionMode 3 should still encode as 08 01 10 03. For a value of 3, CalculateSize should still add 2: one tag byte plus one varint byte. In MergeFrom, an Unknown in the source message must not overwrite a set value in the target.

Beyond the lines I am editing, I still need to look at the rest of the line-transform message. Its WriteTo, CalculateSize and MergeFrom probably compare against TransformTypeNotDefined as well, and its field initializer has to start at Unknown too. The same goes for the selectionMode_ initializers in this file: each must match the value the skip checks now use. Other generated files are being brought in line in the same way, including the preference enums, and the Startup descriptor indexes are changing there too. Any hand-written callers that refer to the old member names will also have to move to Unknown.

A test should cover several things. It should round-trip each message with SelectionMode and TransformType set to a non-default value, and with them left at Unknown. It should confirm that a default field produces no bytes and that CalculateSize matches the length actually written. It should check that two freshly built instances hash the same, and that merging a message whose SelectionMode is Unknown leaves the target's existing value unchanged. It should also check the encoding for the IsEnabled-plus-SelectionMode-3 case against the expected four bytes.